The cache addresses entries by the hash code of the key text, not the text. Two different keys whose prefixed texts happen to share a hash therefore land on the same entry: Add refuses the second, Get hands back the first one's value, and CacheManager.Get returns the same store for two different names. Separately, GetItems, ToList and IsExists read the dictionary without locking, so enumerating while another thread adds or removes can throw. I want distinct keys and names kept apart, and reading the store's contents safe alongside concurrent writers.

Right now getKey returns key.GetHashCode().ToString(), and both the store (over prefix plus key) and CacheManager (over the bare name) use it as the dictionary key. Because GetHashCode is 32-bit, collisions among ordinary strings are reachable, and when they happen the store silently merges two logical entries. Add's never-overwrite rule makes it worse: the second key can never be stored at all. The fix is to stop hashing and use the joined text directly; the dictionary already hashes strings internally and compares them for equality, so there is no reason to pre-hash. Keeping getKey as an identity hook rather than deleting it keeps the call sites unchanged. The comments that talk about hashes in the prefix setter, Add, CacheItem's Key and CacheManager need rewording to say "keys" or "full key".

The concurrency side: GetItems returns the live _cache.Values, ToList walks _cache's enumerator, and IsExists calls ContainsKey, none under lock(_cache), while Add and Remove do lock. I'll take the lock in all three, and have GetItems return a new List copied under the lock, since returning the live view would still be enumerated outside the lock. Get's update of _lastQuery and _cntQueries also happens unlocked, so I'll wrap those in the same lock. IsExists keeps its behaviour of reporting an expired-but-unswept entry as present; only the locking changes.

For tests I need real colliding keys. Hash codes are randomized per process on .NET Core, so I can't hardcode a pair; a helper can generate "k0", "k1", … and, after joining each to the given prefix, remember its hash until two match, which by the birthday bound comes quickly. With the store's prefix ("entries:") I assert both Adds succeed and each Get returns its own value; with an empty prefix I assert CacheManager.Get gives different instances for the two names.

For the race, a background task loops Add/Remove on fresh keys while the test thread repeatedly calls ToList<int> and enumerates GetItems for about 200 ms, with a volatile stop flag and a Wait in finally so the writer always ends. Any "collection was modified" exception surfaces directly on the test thread, since only it enumerates.